In the engine logbook setup, if the component search fails, returns nothing or is cancelled, the aux and thermal boiler component lists stay empty, and the step never searches again on later visits. It should retry on a later visit, and a failed search should not break the step.

Right now the search is wrapped in a try that only catches task cancellation. Any other exception from the search escapes the method. When the search returns nothing or is cancelled, AuxBoilerComponentList and ThermalBoilerComponentList stay as the empty collections created earlier. The existing comment says the step won't query again because the lists are no longer null. That is the bug: one bad result leaves the user with nothing to map, for good.

I'll catch general exceptions next to the cancellation catch, so a failure is treated like an empty result. Then I'll add an else branch to the "componentsResponseList != null && componentsResponseList.Any()" check that sets both lists back to null. The null check that triggers the query then fires again on the next visit. I'll also update the comment to match. Code that binds to these lists probably needs a look, to confirm it handles null rather than only empty collections. The busy-flag cleanup after the block still runs either way.

A test should cover three search outcomes: one that throws, one that returns an empty list, and one that is cancelled. Each should leave both lists null, and a later visit should query again. A test with a successful result should still populate both lists.